When the sex for a person is not set in the person form, the code treats the missing value as female. The same happens when no sex is selected for an "other" document type, and when a shorter foreign permanent-residence number skips parsing. The special non-employee age-and-sex check then runs against the wrong sex. A missing sex should count as unknown, not female, so that check gets accurate input.

Right now iSex starts at 0 when a document type is selected in cboZJLX_NEW. Some paths never assign it: the "other" document-type branch when no sex is picked, and the foreign permanent-residence path when the number is shorter than 18 and is left unparsed. On those paths CheckSpecialNoneEmployeeByAgeAndSex gets 0, which the existing comment says is treated as female. So a missing sex looks the same as a real female selection. I want the default to mean "unknown" instead. I change the initial value to 9 and update the two comments that describe the fallthrough value.

I keep the default as a plain integer rather than adding a sentinel type, because the check takes an int. I still need to confirm that CheckSpecialNoneEmployeeByAgeAndSex and any code reading iSex handle 9 without treating it as male or female. Tests should pin down three cases. An unselected sex with an "other" document type reaches the check as 9. A short foreign residence number also reaches it as 9. Explicit selections still map to their usual codes.